Reading the room ID out of a chat response's Option requires a hand cast to Dictionary<string, object> at every use, in both the room-ID assignment and the message-log handling. This is noisy and fragile. Callers should be able to index Option directly while keeping the same behaviour.

Right now both handlers cast response.Option to Dictionary<string, object> before indexing it with TCP_ROOM_ID. One then uses "as string" to set data.RoomId. The other uses a hard (string) cast for RoomID in the message-log path. The cast exists only because Option is probably typed as object on the response class, which is a separate file. I plan to give Option a dictionary type there so callers can index it directly. That is cleaner than keeping the casts or adding a helper that wraps them. Whatever fills Option has to produce that dictionary type, and it still needs a look for any code that assigns a non-dictionary value.

The behaviour at these call sites should not change. A missing roomId key still throws KeyNotFoundException, as the existing comment warns. "as string" still yields null for a value that is not a string, while the (string) cast still throws. data.Option still aliases response.Option, so the later Remove still affects the response.

A test should fix RoomId extraction for both handlers when the key is present, and the exception when it is missing.